Tests that start the application under the test runner go wrong because the runner's app domain reports its base folder without a trailing separator. The application builds file paths by joining names straight onto that folder. The tests need to see the same folder form the program sees when it runs normally.

The test helper that prepares a temporary database currently does nothing to the domain setup. When the program runs on its own, its domain's ApplicationBase ends with a separator, and the program concatenates file names directly onto it instead of combining paths. Under the runner, ApplicationBase has no trailing separator, so those concatenations probably produce wrong paths. A startup test that shows frmPrincipal and checks the menu would then fail for reasons unrelated to the behaviour it checks.

Changing every concatenation in the program would be the cleaner fix, but that touches production code just to suit the runner. Instead, a static constructor fixes it once, before any test uses the helper. It reaches the live AppDomainSetup through the non-public SetupInformationNoCopy property, because the public SetupInformation returns a copy. It appends a separator only when one is missing, so running it more than once or on an already correct base does no harm. The startup test should pin this down by reaching the main form and menu without path errors.